When a user clicks a directory in the tree and then creates a new experiment, the `.exp` folder sometimes lands in a different directory from the one that looks selected. New experiments should always go in the directory the user has just picked.

In both `treeView1_AfterSelect` and `customTreeView1_NodeMouseClick`, `CheckSelectedPath` runs on `customTreeView1.GetSelectedPath()` before `SetSelectedNode(e.Node)` records the new node. On a mouse click especially, the tree's selected path probably still reflects the previous selection at that moment, so the check works on stale state. The creation routine that builds `expPath` also asks the tree for its selected path rather than using what the form itself tracked in `_SelectedNode`. I'll move `SetSelectedNode` first in both handlers so `CheckSelectedPath` runs after the node is recorded.

In the creation code I'll prefer the tracked node's `DirectoryInfo.FullName` when `_SelectedNode` is a `CustomDirectoryNode`. Otherwise, for a null or non-directory node, I'll fall back to `GetSelectedPath()` as today. I'm keeping the fallback rather than replacing the tree query outright, so other node types behave as before. A test should click a directory node and create an experiment, then check that it is created under that node's full path. It should also check that the existing-directory rejection still applies there.